The app crashes or gets stuck in several edge cases. With an English locale that has no LCID of its own, such as en-001, setup fails. Offline, saving settings throws. Failed requests leave searches and tabs stuck as busy. The settings test should cover an unusual English locale and offline saving, so these paths stay working.

Today the TMDB service builds its region from CultureInfo.CurrentUICulture.LCID. For a locale like en-001 that has no LCID of its own, that probably fails. I mean to build the region from the specific culture's name instead. In the settings view model, an en- locale looks for an exact match in Languages and gets null when the locale is not in the list. Falling back to en-US covers that. Saving does `SelectedLanguage.Language`, which throws when nothing is selected, as happens offline. Keeping the stored language in that case is gentler than blocking the save. The retry handler can also return null after six attempts that all threw. It should rethrow the last failure so callers end their busy state.

For this test file, I launch the language/theme test with the en-001 locale, which means the launch helper needs a locale parameter. The test should show that en-US gets picked and that the flow still reaches the French results. In the offline test, after the no-internet alert, tapping the save button must bring back SearchPage rather than crashing. The comment also notes that Inception's revenue is above the 32-bit range, which that test exercises.